The instance-counting helper's counts can go wrong, or the dictionary behind them can be corrupted. Constructors run on the main thread while finalizers run on the finalizer thread, and both update the same shared count map. Counts should stay accurate whatever thread does the update.

CountInstance keeps a per-type counter in the shared `instanceCount` dictionary. The constructor adds a zero entry for the type name if none exists, increments it, and logs the count. The finalizer decrements the entry and logs. Nothing coordinates these. The finalizer runs on the GC's finalizer thread, so a decrement can interleave with a constructor's check-then-insert or increment on another thread. That can lose updates, and because Dictionary is not thread-safe, it can corrupt the dictionary when an insert resizes it.

The smallest fix is to wrap both bodies in a lock on `instanceCount` itself. The constructor's check, insert, increment and log then form one unit, and so do the finalizer's decrement and log. Using the dictionary as the monitor needs no new field. A ConcurrentDictionary or Interlocked would not make the check-then-insert atomic as cleanly. CountInstanceControl uses the same pattern and needs the identical change. A test should create and collect many instances across threads and check that each type's count returns to its baseline.